Several coded EXIF tags never show their readable names when they are run through the property formatter and then the name lookup. GPSVersionID, GPSAltitudeRef, ResolutionUnit and "Uncalibrated" colour space all fall through to "reserved" or raw text, and ResolutionUnit labels its codes wrongly. The thumbnail tile has problems too. Its caption stays gone after it is hidden and then shown again, and a tile at its default size does not draw its grey border. Named values, a caption that comes back, and a visible border are wanted, with regression tests for each.

Today getPropertyNameByID matches each coded tag on the exact string it receives. Several of the comparisons were written against strings that FormatValue never produces. FormatValue gives byte values as hex pairs and shorts as unsigned numbers. So GPSVersionID compares against "33554432" where the formatted text is "02-00-00-00", and GPSAltitudeRef and PixelUnit compare against "0" where they get "00". The colour space check looks for "-1" but an unsigned 0xFFFF arrives as "65535". ResolutionUnit treats 1 and 2 as inches and centimeters, but the codes are 2 and 3. I'm correcting the expected strings rather than reformatting inside the lookup, because the existing comments already say strValue must hold the matching Format output. To prove the two sides agree, the test helper formats a raw item with FormatValue and feeds that text to the lookup. It covers byte tags, the 0xFF,0xFF short and both ResolutionUnit codes.

For the tile, showImagename(true, …) only sets the text. The hidden branch probably collapses the label's height, so I restore the height of 16 that the designer gives it. The thumbnail grid leaves only 6 pixels beside the caption. I'm widening that to 9 so the picture box ends at or above the caption's top, which the test asserts, along with a caption height greater than zero. The border rectangle fields are probably only set by initParam. The constructor never calls it, so a tile that is never resized draws nothing. Calling it from the constructor fixes that.

While I'm in the tile code, the paint code leaks its pen and Graphics, and each reload leaks the previous thumbnail. I dispose them, and the thumbnail is the tile's own copy, so disposing it is fine. The border test shows the tile on a form and pumps messages for a while. It then captures the screen and expects the left-edge pixel at mid-height to be RGB 124,124,124.